In the method that resolves a session's context, the rule for when the result is cached as the session-wide default is spread across a separate flag and a condition that sits apart from the fallback lookup. That makes it hard to see, and easy to break, the intended rule: only the session's default context is cached, never an element's own context. The code should state that rule directly while keeping the current caching behaviour.

Right now a boolean, contextFromElement, records whether TryGetElementContext produced a non-null context. The fallback then queries sessionInfo.ContextEntityId when context is still null. A later, separate condition writes SESSION_CONTEXT_OR_DEFAULT_PROPERTY_NAME unless the option is SearchWithoutExtendedSessionData or the context came from the element. The two conditions express one idea, "cache only the default we just looked up", but they are kept apart. I want the cache write to sit inside the null-context branch, guarded only by the search option, so the flag can go.

For the element paths nothing changes. A non-null element context skips both the lookup and the write. A null one, or a missing element, falls through to the lookup and is cached unless SearchWithoutExtendedSessionData is passed. A null lookup result is still written, as it is today. One edge differs: if context already holds a value before the element check and there is no element, the old code wrote it back to the cache and the new code does not. That value probably comes from the cache read earlier in the method, so skipping the write should not matter, but it still needs a look. The AfterSessionClearEvent subscription stays as it is. Tests should cover three cases: an element's context is never cached; the default is cached only outside SearchWithoutExtendedSessionData; and a null default is still stored.